On the Issue Infringement form, the Decision Date question is prefilled with today's date, but it is not answerable, so an official cannot correct it when the decision was made on another day. The Date question just above it stays editable. Decision Date should still default to today but be editable in the same way as Date.

When the form is built, the page model prefills "Date" with DateTime.Now.NzShortDateString() and no extra flag. It prefills "Decision Date" with the same value but passes answerable: false, and the comment calls out that this is unlike Date. The result is a prefilled Decision Date that cannot be changed. The form helpers are moving to a read-only flag on AnswerQuestionByTitle, and in other pages the heading argument becomes an index, such as 0. I will pass isReadOnly: false for Decision Date and rewrite the comment to say it behaves like Date, rather than dropping the argument and relying on a default I would have to check. This file probably also needs the Sporty.Api.Mimevo namespace imported for the relocated helpers, so I am adding that using.

The other AnswerQuestionByTitle callers need to compile against the new signature. The Registration and Injury pages are being updated, and I still need to look at any callers I have not checked. A test should build the infringement form and confirm two things. First, Decision Date holds today's NZ short date. Second, it is editable, just like Date.